The gameplay scripts still depend on Boo/UnityScript runtime helpers and call the deprecated `StartCoroutine_Auto`. This ties them to a legacy runtime and yields obsolete-API warnings or errors on newer Unity. They should use plain C# and the standard `StartCoroutine`, with behaviour unchanged.

In GunAiming, the seed-launch code starts the camera zoom with `base.StartCoroutine_Auto(...ZoomTo(-10, 100))` on the FollowCam found through the main camera. The file also imports `Boo.Lang.Runtime`. From what I can see, nothing in this file needs that import. `StartCoroutine_Auto` is the obsolete spelling of `StartCoroutine(IEnumerator)`, and both run the coroutine on this MonoBehaviour, so switching to `this.StartCoroutine` keeps the owner and timing. The zoom still dies if this component's GameObject is deactivated or the component is destroyed, exactly as it does now. I keep `UnityScript.Lang`, because it may still be used elsewhere in the file, and that needs a check.

The same sweep covers the other scripts. Those that start coroutines get the same `StartCoroutine` swap, and any Boo import goes. Where `RuntimeServices.op_Addition` joins a string to a value, it becomes ordinary C# `+`, which formats the value through ToString. For testing, I'd check that the project compiles without the Boo assemblies, and that launching a seed still sends FOVTwitch, zooms the camera and calls MoveSeed.